Our UI scripts still depend on the `GameUI`, `Utils` and `BlUtility` namespaces, which are being folded away as part of a namespace cleanup. Because the namespace and the class share the name `GameUI`, the code has to spell out `GameUI.GameUI.uiCamera`, which is clumsy and confusing. The virtual joystick and the other UI scripts need to keep compiling and behaving the same once those namespaces no longer exist. Touch input should still map through the UI camera.

Today the joystick pulls in `BlUtility`, `GameUI` and `Utils` with using directives. Because the `GameUI` namespace exists, a bare `GameUI` resolves to the namespace, so every access to the UI camera is written `GameUI.GameUI.uiCamera`. This happens in the touch Began and Moved branches, each guarded by a null check, and when `mFirstPos` is computed from `bgTS.position`. Once the namespaces are folded away, which probably leaves the `GameUI` class in the global namespace or under `Game`, those using directives name namespaces that no longer exist and the file stops compiling. The doubled qualifier would also no longer resolve. So I drop the three usings and refer to the class directly as `GameUI.uiCamera`. I could keep the namespaces and add an alias to hide the doubling, but that keeps the same-name clash the cleanup is meant to remove.

The same edit has to be made in every script that imports these namespaces, such as `UIIntensifyItem` and `UIMatchMapLoading`, and probably more. I still need to check where `SingletonMonoBehaviour` now lives, because it may have come from `Utils` and must resolve without that using. This is a pure rename, so the null checks and the coordinate conversions keep their current form. The project compiling cleanly is the main test. Beyond that, a touch that begins or moves inside `mJoyStickArea` should still yield the same local position through the UI camera.